The generated T-SQL AST node classes are full of casts that do nothing: null literals cast to the parameter type, operands cast to object before null checks, and return values cast to a base type they already convert to implicitly. This noise makes the node sources hard to read and review, and it triggers redundant-cast analyzer warnings. The cleanup should cover TSqlAtName and the other generated node classes. Their behaviour must not change: null validation, the ArgumentNullException parameter names, Copy's "null means keep" rule, the Builder's Name setter, and Services must all work as they do today.

In TSqlAtName the chained constructors pass `(SqlIdent) null` as the false branch of the MemberValidation ternary. MemberValidation compares `name == (object) null`. Copy tests `(object) name != null`. Services returns `(LanguageServices) TSqlLanguageServices.Instance`. The Builder's Name setter compares both Origin and value against `(object) null`. None of these casts is needed for overload resolution or type inference. The false branch of `? name : null` takes its type from `name`. TSqlLanguageServices.Instance probably already converts implicitly to LanguageServices, because the override compiles against that return type. I plan to drop the casts by hand across these files. Suppressing the analyzer warning instead would leave the unreadable code in place.

The one cast whose removal can change meaning is the cast to object in a null comparison. `x == (object) null` always uses reference equality. `x == null` picks a user-defined `operator ==` if SqlIdent, SqlExpr, or a type such as SqlKeyword or the Builder's Origin type declares one. Before I change these comparisons, I still need to check whether any of those node types overload equality. If one does, the overload has to treat null the same way a reference check does. Otherwise the validation, the Copy fallback, and the setter guard could behave differently. I would rather confirm that than assume it.

The other cleanups are mechanical and have the same shape: `(string) null` in the nullMember ternaries, `(Compound)` in TrackCopy and Replace, and the upcasts on Copy overrides that return a base type such as SqlColumnConstraint or SqlExecuteBody. The explicit nulls passed to the TSqlExecuteOpenDataSourceBody Copy are a special case, because they sit next to Option? and bool? parameters. I have to check that the calls still resolve to the same overload and that no argument becomes ambiguous. The nullable Option arguments are written explicitly, so this should hold.

Tests should pin down the behaviour that must stay fixed. Constructing TSqlAtName with a null name still throws ArgumentNullException naming "Name". Copy with no name keeps this.Name. The Builder still rejects a null Name when it has no Origin and accepts null when it has one. Services still returns TSqlLanguageServices.Instance. The same null-parameter checks should cover TSqlInsertionTargetVariable ("AtNameExpr") and TSqlCheckColumnConstraint ("Check").